Several small bugs in the calculation form misbehave in everyday use. Converting operation times between minutes and hours never touches the "To hodiny" rows, so those values are never converted. Picking "Typ Operace" with nothing selected in the process tab shows the "Typ Operace není vybraný." error at the wrong moment, exactly when a row *is* selected, and then carries on anyway. Opening the treatment form crashes when the type id is blank or not numeric. A tab-related handler also acts on the first two tabs, where it should not. All of these should behave sensibly.

The minute/hour conversion loops walk every row of the tab's dataGridView. They compare the upper-cased value of colItem_Typ against the literal "To hodiny". An upper-cased string can never equal a mixed-case literal, so the branch never runs. The colItem_OperCasTHodiny values of those rows are never multiplied or divided by 60.0. The cause is plain: the literal has to be upper-case too, "TO HODINY". This keeps the comparison case-insensitive, as whoever wrote ToUpper clearly intended. I could switch to String.Equals with OrdinalIgnoreCase. But the pattern repeats in four places (two for the indexed tab, two for the selected tab), and fixing only the literal keeps the change minimal and consistent. All four spots need the same fix, or one direction of the conversion stays broken.

The ucPostup check has its condition backwards. GetCurrentId returns -1 when nothing is selected. Today the code shows "Typ Operace není vybraný." when num != -1, so the error appears for a real selection and stays silent for a missing one. Execution also continues afterward into the DataChanged logic, even on the error path. I will flip the test to num == -1 and return right after the MessageBox. Otherwise the code would carry on with an id of -1. Whatever follows the DataChanged check probably uses num, and that code still needs a look to confirm it was never meant to tolerate -1.

When the frmTrObro4 form opens, b2 goes through Int32.Parse. If b2 is empty or not numeric, that throws a FormatException. I will use TryParse and set id_Typ only when parsing succeeds, so the form keeps its default otherwise. I could also guard a2 in the same way. But Id_ForLoad is the record being loaded, and failing loudly there is arguably correct. The type is the optional piece, so I leave a2 unchanged. I should check what id_Typ defaults to in frmTrObro4, to make sure an unset type does not lead to a worse failure later.

The handler that returns early for the last tab, where selectedIndex equals TabPages.Count - 1, should also return for the first two tabs. Index 0 and 1 are probably fixed pages without the per-operation controls this code looks up with Controls.Find. Adding selectedIndex < 2 to the same early-return condition keeps the guard in one place, with no second check further down. If a negative index from an empty selection could ever reach here, the new bound covers that too.

Edge cases: a null colItem_Typ is still handled, because NullSafeToString feeds ToUpper. Note that ToUpper is culture-sensitive. For this ASCII literal that is fine under the usual cultures, but Turkish-style casing rules could in principle break it. Double.Parse on colItem_OperCasTHodiny can still throw on empty cells in matching rows. That was true before, but now those rows are actually reached, so I should watch for it.

Tests should cover the following. A "to hodiny" row in any casing gets multiplied by 60 in one direction and divided by 60 in the other. Other rows stay untouched. With no selection in ucPostup, the message appears and the save/continue path is not entered. With a valid selection, no message appears. A non-numeric b2 opens frmTrObro4 without throwing. The tab handler does nothing on tab 0, tab 1 and the last tab.